The service's limits are written as bare numbers scattered across the codebase. These include the 2500-file album limit, the 200-subfolder limit, and the 260-character path limit. Several server error codes and their messages are also inlined. The detection and splitting logic for oversized folders each hard-code 2500, so a change to the limit in one place can silently disagree with another. Each limit and error code/message should be defined once and referenced everywhere, so that detection and resolution always use the same values.

In this resolution class, all three splitting paths call GroupBy(2500) on the folder's FileSynchronization children. The paths are the non-root case with index starting at 1, the root case where the first block keeps the album name and source, and the sibling case with index starting at 0. The matching error check elsewhere treats a folder as too big when its direct file count is greater than 2500. These two numbers only agree by coincidence of typing. If someone changes the limit in one place, a folder could be flagged but split into blocks that are still too large, or split more finely than needed.

I'm replacing each literal with a shared Constants.MaxMediaItemsInFolder. The error check uses the same constant, so detection and splitting cannot drift apart. I'm keeping the GroupBy extension and the block-naming logic exactly as they are. Only the block size source changes, so the existing suffix behaviour stays the same. The same treatment applies elsewhere: 200 becomes MaxSubFoldersAllowed in the too-many-folders error and its resolution, 260 becomes MaxFilePathLength in the path check and the item filter, and error codes 115, 166 and 107 with their messages move to named constants.

The boundary cases matter. Exactly 2500 files must not be flagged, because the comparison is strictly greater-than. 2501 files should split into blocks of 2500 and 1. Tests should pin both cases against the constant, and check that 6000 files yield blocks of 2500, 2500 and 1000 in each of the three paths.